When the repeating sound is turned off and back on quickly, a play that was already pending still fires. On top of that, a fresh play gets scheduled, so clips overlap or repeat too fast. The gap after the first clip is also wrong when a start delay is set: it comes out shorter instead of longer. Toggling should give one clean sequence with correct spacing.

Today the setter for enabling only clears soundEnabled when the sound is turned off. A PlayNextClip invoke that is already pending still runs once. That is intended, since it then sees the flag is off and schedules nothing more. The trouble is re-enabling while that invoke is still pending. ScheduleNextPlay(0f) adds a second invoke, and because the flag is true again, both chains keep going and we get two interleaved loops. Before scheduling I'll call CancelInvoke("PlayNextClip") when the value is true. That throws away the old pending play. I'll keep the disable path as it is, so a scheduled play still runs once after turning off, and I'll update the comment to say that turning it on again replaces it.

The second problem is in PlayNextClip. It schedules the next play at nextClip.length - soundStartDelay. The clip itself starts soundStartDelay late, so the wait must be length plus the delay; subtracting makes the gap too short. The delay is reset to 0 afterwards, so only the first clip is affected. A test should toggle off and on quickly and check there is a single chain, and check the first gap with a nonzero start delay.